Every command class calls the shared command base under different names for the same job. The caption is set through SetCaption, the shortcut through AttachEscapeAndF3KEY, and the run hook is OnActivate, while other commands use other names. Commands should all use one consistent vocabulary for text, tooltip, image, shortcut and execution, so they are easy to read and maintain.

Right now OrientToFaceTool sets its caption with SetCaption and its key combination with AttachEscapeAndF3KEY. It does its work in an OnActivate override, which calls base.OnActivate before starting face picking through mouse_mode(Workspace.ToolKind.PickFace). Its sibling commands reach the same base-class operations through a pile of names: SetUpdateText, _setObject, __n96393220…, OnShown, OnActivated, Execute, ExecuteAction, OnClick. So every command reads differently. I'm moving this file onto the shared set: SetText, SetToolTip, SetImage, SetShortcut and an OnExecute override. The other command files get the same treatment in the same pass, since they all override one base hook. That hook has to line up everywhere at once, or an override will no longer compile.

The tooltip, image, flag combination and string IDs stay exactly as they are. I'm also adding a using alias that pins KeyService to MiteZa.fservices.KeyService. That probably avoids an ambiguity with another KeyService type elsewhere. mouse_mode stays untouched for now, even though SupportTool moves to SetActiveTool; renaming it belongs in a later step. A test should check that the command still shows its caption and shortcut, and still enters face-pick mode when executed.